In the follow/like offers dialog, a user can tap an offer button again after they have already completed it, for example Like Company, Like Page, or Follow on Twitter, VK, Viber or YouTube. The flow then restarts and can pay the coin reward a second time. Each completed offer should stay done: tapping it again should not restart the flow or pay again. Also, after the Subscribe offer is claimed, the dialog keeps showing the old list until something else refreshes it. The dialog should update its size and offer list right away, as it does elsewhere.

The click handler picks a branch by `imeObjekta`. For each social offer, if `Konstante.ImaNet` is true it sets a started flag such as `poceoFBCompanyLike` or `poceoFollowTwitter` and goes on from there. Completion is recorded as PlayerPrefs keys: Subscribe writes "ponuda6" directly, and the other offers probably write "ponuda0" through "ponuda5" somewhere else once they finish. None of the branches checks its key before starting, so an offer that is already done can be started again. That is probably how a double reward happens.

The smallest fix is to add `!PlayerPrefs.HasKey("ponudaN")` to each `else if` condition, with indices 0 to 5 in the same order as the buttons: Company like, Page like, Twitter, VK, Viber, YouTube. I still need to check that this order matches the code that writes those keys and the index that `NadjiIndkesDugmetaIVratiVrednost` uses. I could instead hide or disable completed buttons when the list is built. But `PodesiPonude` probably handles that already, and a guard in the handler still holds if a tap gets through. When the guard fails, the chain falls through to the later branches. Those compare other names, so nothing runs. That is the silent no-op I want.

Subscribe sets no started flag and pays immediately, so nothing later in the flow rebuilds the dialog. Right after `PlayerPrefs.SetString("ponuda6", ...)` I call `PodesiMaxVisinu()`, then `PodesavanjeDijaloga2.PodesiEkranPosleAnimacije(sirina, maxVisina)` on `podesavanjeEkran`, then `PodesiPonude()`. The height has to be recalculated before the screen is resized, and the list rebuilt after that, which matches how the other flows probably refresh. I also rewrite the comment there so it says the offer pays and refreshes at once. Subscribe gets no HasKey guard here. If the rebuilt list hides it after the first claim, that covers it, but I should confirm `PodesiPonude` really removes it.

Tests: with "ponuda0" through "ponuda5" set one at a time, a tap on the matching button should set no started flag and pay no coins. Without the key, the flow should start as before. For Subscribe, one tap should write "ponuda6", call `PovecajBrojKoina` once when `Konstante.KoinPonuda` is true, and leave the list refreshed so the offer is gone.